The table's print-colour attribute is set up as if its list named the colours a table may use (white, black, none). In fact the list names the colours a table cannot take, so the table gets the wrong choices. WHITE and NONE are placeholder enum members that are not real print colours. The table should exclude only Black, and whether reverse is allowed should still depend on the corner radius.

The table's SetAttribute hands its base a list of WHITE, Black and NONE. The comment above it reads that list as the colours a table may use. The other panels make the real meaning clear: Line passes Reverse because a line cannot be reversed, and Text passes the three grays. So the list is an exclusion list, and the table currently blocks two values that are not real colours. WHITE, NONE, Position, Monochrome and the rest are being dropped from EnumPrintColor, so this constructor would also stop compiling.

I keep only Black in the list and rewrite the comment to say these are the colours a table cannot take. I leave Reverse out on purpose, because SetReversePrintColor already turns it on or off depending on the corner radius, and SetCornerRadiusEnable now disables the radius editor when Reverse is selected. I should check SetReversePrintColor for any leftover use of the removed members. A test should confirm that the table offers every colour except Black, and that Reverse follows the corner radius.